The level scene and the editor scene each set up the Board the same way: the root object, two cameras, and the token, rune and level sprite lists. The editor keeps its own copy of this code, so the two can drift apart. A change to one, such as a new sprite name, can be missed in the other. Board setup should live in one place that both scenes share. The editor should still turn on its editor mode.

Right now LevelScene builds the Board inline. It creates a "Board" root, adds the Board component, and adds child "BoardCamera" and "CameraBackground" objects with Camera components. It then fills TokenSprites, RuneSprites and LevelSprites. LevelSprites uses "tile1" and "tab_grid". EditorScene repeats almost exactly this, using LevelScene.TokenSpriteNames and RuneSpriteNames, and also sets EditorMode to true. That duplication is the problem. I'll pull the setup into an internal static method on LevelScene that returns the Board. Both scenes can call it, and each can still get the GameObject from Board.gameObject, since later code uses the local `board`. In LevelScene that local is part of the batch that gets activated at the end.

I'm keeping EditorMode out of the shared method. Only the editor needs it, and it can set the flag right after the call. The method has to be static so EditorScene can call it without a LevelScene instance. Root, Child and Sprites therefore need to be usable from a static context. They are probably static helpers, but I should check that before relying on it. The Board should still come out inactive, because LevelScene relies on activating it later. A test should check that both scenes produce a Board with both cameras and all three sprite lists set, and that only the editor's Board has EditorMode true.